Two problems with the typing effect. Per-character typing starts with an empty first step, so the first character shows up one interval late. Calling Complete() mid-animation shows the full text but never fires the completion callback passed to StartTyping, so callers waiting on it hang.

The per-character splitter `_schemeRegexForChar` is `new Regex(string.Empty)`. In .NET, splitting on an empty match yields an empty string before the first character and another after the last. So the step sequence probably begins with a blank piece, and the first visible character appears only after one delay. I'll use a lookbehind/lookahead pattern that matches only between two characters, which gives no empty ends. I'll add `RegexOptions.Singleline` so `.` also matches newlines and multi-line text splits at line breaks too. Filtering out empty pieces afterward would also work, but fixing the pattern is simpler. How the colour-scheme pieces combine with this still needs a look.

`Complete()` stops the coroutines and writes `_textBuff` without calling `ChangeTextComplete()`. I'll record `_isPlaying` before clearing it and call it only if typing was running, so idle calls don't fire the callback. A test should check that the text is "[ff0000]G" right after StartTyping, and that `done` is true after Complete().